The battle mode lobby has a point shop and a way to switch between the top ranks and the ranks around the player. It has no way to see the rewards for the player's rank or to claim them. The lobby's reward button should open the reward window for the battle mode being shown, free-for-all or 1vs1. That window should list its goals and the reward for the player's current rank. Players need this to see what they earn and to collect it.

BattleHistoryControl handles the player's record in the battle lobby. It covers rank, score, kills and deaths for this week or last week, the new-reward mark, the shop button and the upper/around rank switch. Nothing handles a reward click. The shop handler already picks the mode from GAME.playSubMode, taking BATTLE_FREE or else 1vs1, and sends a request keyed on the account. I'll give the reward button an OnClickReward that does the same. It maps the sub mode to PVP_TYPE.MATCH_FREE or MATCH_1VS1 and calls UINetManager.RequestRankingRewardInfo with the account ID, the selected character's nCID and the pvp type as an int. The rank reward depends on the character's ranking, so the request carries nCID and not just the account. The reply, not this handler, opens the common reward window. That keeps it the same as the shop flow. I also need to update the class summary.

In the reward table, Battle_RewardControl needs a claim handler that opens the indicator and calls SendRewardPvP. It also needs the claim button's label set for 1vs1. A test should cover the whole flow from a 1vs1 lobby with the player ranked 1. The window title, tab and current-ranking text should be right, and the first reward item should be Crystal x100. The table should mark the player's row. The first claim should mail exactly one reward, and a second claim should report that the reward was already received and add no mail.